The order submission builder clutters its fluent methods with redundant casts. Methods such as the user and guest setup, the contact number setter, the payment methods (billing account, credit card, cash, LevelUp, gift card) and WithOrderReference all return `(IOrderSubmissionBuilder) this`. The final submit call also passes `(object) _submission` to the submitter delegate. These casts add nothing: the class already satisfies the return type, and the delegate takes the submission as it is. They make the code read as if a conversion were needed. The builder should read cleanly, with behaviour and public signatures unchanged.

Each chaining method in the builder sets a field on `_submission` or appends a billing account entry, then returns itself. It does this through an explicit `(IOrderSubmissionBuilder)` cast. The declared return type of these methods is `IOrderSubmissionBuilder`, as `WithOrderReference` shows, and the class implements that interface. So the conversion is implicit and the cast is pure noise. The submit method likewise hands `(object) _submission` to `_submitter`. I believe the delegate's parameter accepts the submission without the upcast, but I should confirm its declared parameter type. The aim is to drop these casts so the code states only what it means.

I'm going to remove the casts outright instead of changing return types to the concrete class or adding a private helper that returns the interface. Changing the signatures would alter the public API that callers chain against. A helper would just move the noise elsewhere. Plain `return this;` keeps every signature and the compiled behaviour identical. The same goes for `_submitter(_submission)`. The one thing to verify is overload resolution. If `_submitter` were overloaded or generic, dropping the `object` cast could in theory bind differently. For a single delegate field that isn't a concern, but it's worth a glance.

Nothing about state handling changes. The comments stay accurate, including the one noting that a later contact number overwrites the one given to the guest method, and the one warning that the submitter sees the live submission data. The gift card method still adds directly to `_submission.billingaccounts`, while the other payment methods add to a local `list`. That difference is outside the scope of this cleanup. The same tidy-up of redundant casts is being made at a few UI call sites elsewhere, so this fits a broader pass.

Since behaviour should be unchanged, existing tests should pass as they are. If I add anything, it's a chaining test. It would call ForGuest, then a contact number override, a payment method and WithOrderReference. It would then assert that each call returns the same builder instance, and that the submitter receives the same submission object carrying the last contact number and the reference.